When a level upload times out, the upload coroutine keeps running. The timeout handler disposes the request, but the still-running upload can then read that disposed request. A timeout should fully stop the upload so nothing touches the request after it is cancelled.

The button handler takes the path from myservermaprequest.local_mapainfo_selected and starts the upload with StartCoroutine(UploadLevel(mylevelname)), passing an IEnumerator. The timeout branch logs the cancellation, clears isuploading and calls StopCoroutine("UploadLevel"). In Unity, stopping by name only works for coroutines that were started by name, so that call does nothing here. The existing comment admits this and relies on disposing w to end the pending request. That leaves the coroutine alive, and once it resumes it can read the disposed request.

The smallest fix is to start the coroutine by name, StartCoroutine("UploadLevel", mylevelname). This works because the method takes a single argument. The StopCoroutine call can then stay as it is, and I rewrite the comment to match. Keeping a Coroutine handle would also work, but it means adding a field. A test should time out an upload and confirm that UploadLevel does not run again after w is disposed.